Reading a radio loses or mangles data. Channels with the tones 76.7 or 102.4 come back with no tone. An empty slot on the radio does not clear a channel that was already in memory. The read does not stop after the last channel block, so it never moves on to the data that follows. A reply for the wrong block is not asked for again. An error during transfer leaves the port open and the timer running. A read-back should match exactly what was written, and a failed transfer should leave the port usable.

Several faults sit on the read path. In the receive handler, `timer.Stop()` and `resetRetryCount()` run as soon as enough bytes arrive, before the echoed address in bytes 1 and 2 is checked. When the radio answers with a block for another address, the code ignores it, but the timer is already stopped. Nothing sends the request again, and the read hangs. I will move the stop and the reset inside the address-match branch. The timer then keeps running for a wrong block, and the normal retry logic resends the request until the retries run out. A test can play the radio through the handshake, answer the first request with a block for 0x0080, then fall silent. It should expect `TOOVER` within a bounded wait rather than a hang.

The address jump after the channel area checks `case 0x7bc0`. `eepAddr` grows by `bufTxData[3]` on each block. If blocks are 0x80 long and the start address is a multiple of 0x80, which is probably the case, the address steps through 0x7b80 and 0x7c00 and never equals 0x7bc0. The jump to 0x8000 is never taken. The value that is actually reached is 0x7c00, so the case becomes that. The same switch appears a second time further down, probably on the write side, and needs the same fix. Otherwise the two directions would walk different address maps. The existing round-trip test with channel 987 set should cover both directions.

`GetCHInfo_Parameter` receives `ChannelList[channelNo++]` by value. Whatever the method does to its parameter, such as resetting an empty slot (all 0x00 or all 0xff), does not reach the list element. A channel that held data before the read therefore keeps it. Passing the element by `ref` makes the method work on the array slot itself. That is less intrusive than returning a `Channel` and reassigning at the call site. To pin this down, the round-trip test should pre-fill a slot of the fresh `RadioData`, for example a receive frequency, that the radio holds as empty. It should then expect that slot to come back empty.

`GetCTCSS_HexToStr` treats the tone as absent whenever the low byte is 0x00 or 0xff. A real tone can have either low byte: 76.7 is 0x02ff and 102.4 is 0x0400. The empty markers are only 0x0000 and 0xffff, so the check must look at both bytes together. Writing those two tones to a channel and reading them back covers both cases. Every tone in `QtTables.QtTable` on a channel of its own already gives a wider sweep.

Finally, the catch in `DoIt` turns any exception into `EXCABORT`, but it leaves the timer running and the serial port open. A stray tick could then fire against a finished operation, and the next attempt could not open the port. I will stop the timer and close `sP` there before returning. I will not rely on callers to clean up, because the method already promises not to throw to them.